The SYN-scan check in the analyzer never resets a source's set of targets when its SYN traffic has gone quiet, so targets from long ago still count toward the distinct-target limit. A burst of connects to one service after earlier, spread-out connects can then be reported as a scan. Targets should be forgotten once a source's 10-second window has gone empty.

For each source address, `_syns` keeps a queue of SYN times and a set of (address, port) targets. At the moment the handler enqueues the current time and adds the target first. It then drops queue entries older than 10 seconds, and only after that clears the target set if the queue is empty. The queue always holds the SYN that was just added, so that check can never be true. The set is therefore emptied only when it passes 300. The existing comment claims a reset when the window is empty, which never happens.

My fix is to prune the old entries and test for an empty queue before the current SYN goes in, and only then add it. The clear then fires exactly when no SYN from that source fell within the last 10 seconds. The set can still hold targets older than the window while the window never runs empty, so I'll reword the comment to say that.

A test should cover one source that sends SYNs to many distinct targets with gaps longer than 10 seconds, followed by 40 quick SYNs to a single service. That should not trigger. A real fast sweep of 40 distinct pairs should still trigger.